Three problems in the purchase screen need fixing. When per-item warehouses are enabled, a line that has no warehouse of its own picks up the previous line's warehouse instead of the purchase header's, so stock ends up in the wrong place. When voiding fails, the "voided" label can stay visible. Clicking Restore with no record loaded fails instead of telling the user there is nothing to restore.

In the row loop, idBodega is only set when bUsarBodega is on and the row's colBodega cell holds a value. It is never reset per row, so after the first row that carries a warehouse, every later row without one keeps that stale value, as the current comment admits. The fix is to give the condition an else branch that sets idBodega from drCompra["Bodega"], so each row gets either its own warehouse or the header's. I prefer this to resetting before the loop, because the reset has to happen on every iteration. That branch now also runs when bUsarBodega is false. A test should save a purchase whose first row has a warehouse and whose second row has none, then check that the second row's stock goes to the header warehouse.

In the void path, the branch that shows the "Error al Anular" message box leaves lblAnulado as it is, and it is probably visible by then. I hide it before the message. In barraDato1_Restaurar, drCompra is cast straight away with (bool)drCompra["Borrar"], which throws when no record is loaded. I add an informational message and an early return when drCompra is null.